When the device answers an open request with a 4-byte reply that reports no error, the driver treats the open as successful. It then takes the handle from a byte that still holds an old reply, so callers get a stale handle. A 4-byte reply should only ever count as an error.

The open routine sends nameLen+5 bytes through PutGet and expects up to 5 bytes back. It rejects any size other than 4 or 5 with ERR_CONNECTION. For both accepted sizes it reads the status with GetFDERR, and when that status is ERR_NO_ERROR it goes on to use byte 4 of _rxBuf as the handle. The existing comment admits that byte 4 is left over from an earlier reply when only 4 bytes arrive. So a short reply with a success status leads to a stale handle being stored as if it were new.

The fix is to keep accepting 4-byte replies, since the device probably uses them to report errors, and to turn a clean status on a 4-byte reply into ERR_CONNECTION before the handle is read. I prefer this to rejecting size 4 outright, which would hide the device's real error codes behind a generic one. I also prefer it to clearing _rxBuf before each call, which would still produce a bogus handle of zero. A test should check three cases: a 4-byte reply with a success status fails with ERR_CONNECTION, a 4-byte reply with an error status passes that error through, and a 5-byte success still yields the handle.